We need to know which AI provider serves a given model from its name alone, without looking at which API keys are configured. Today the only answer comes from the key-aware logic used for the agent. Other paths need this, such as a per-turn model chosen from the screen. An empty model should yield no provider.

Today the options class resolves the provider through `ProveedorPara`, and `ResolveProvider` applies it to `Modelos.Agente`. That path ends by falling back to "openai". I only need to know which vendor a model name belongs to, so that the model name decides the provider even when the configured keys would point somewhere else. Reusing `ProveedorPara` would bring its other considerations along, so I'm adding a small static helper. It returns null for a null or whitespace model, and callers can then fall back to the configured agent provider.

The mapping trims the name and compares prefixes case-insensitively. Names starting with "claude" go to anthropic, names starting with "grok" go to xai, and everything else goes to openai. Callers that receive a model per request probably need to use this helper, and that still needs a look. Tests should check null, empty and whitespace input (all give null), mixed case ("Claude-…"), leading spaces, a "grok" name, and an unknown name falling to openai.